The PTT controller code does not build. Its language checks, its write-block dispatch, the command codes it puts into outgoing packets, and its command-bar tool-control switch all reach the shared define types through the `ST_Define` instance. C# does not allow nested types to be referenced through an instance. I want these references fixed so the controller compiles again and still behaves as before: the same messages per language, the same commands sent per block, and the same tool-control actions. Nothing observable should change.

Right now every `case` label and every `Send_CMD_Dict` index in this controller is written as `ST_Define.Something.VALUE`. `ST_Define` is a static property that returns a `SmartToolsrDefine` instance. It is not the type. The language switch in the import-exception path uses `ST_Define.Language`. The block dispatcher that calls `Send_Write_SettingJobSeq`, `Send_Write_SettingStep`, `Send_Write_SettingJobName` and `Send_Write_Controller` uses `ST_Define.Send_BK_Number`. Every packet builder uses the same enum to pick its "str01" command string. The CMD151 switch uses `ST_Define.ComandBarTool_Conrtol`.

The cause is a language rule. A nested enum cannot be reached through an instance expression, and the property name differs from the type name, so the special case where the two names match does not apply. The define class is also getting these numbers declared as nested types: `Language`, `Send_BK_Number`, `ComandBarTool_Conrtol` and others. Its own comment says callers must name them as `SmartToolsrDefine.X`. So the fix here is to qualify each type reference by the class name.

I could add `using static SmartToolsrDefine` and write the bare enum names, but I'd rather spell out `SmartToolsrDefine.` at each use. Names like `Language` and `CommType` are generic, and the full prefix keeps each one's origin obvious next to the model-side enums that cover similar numbers. Replacing the labels with raw integers would lose the meaning that the trailing comments (//103, //127 and so on) only hint at.

Not everything changes. The accesses to `ST_Define.ptt_ValueStruct.PTT_CtrlProc_Stru` in the ResetController branch are instance members, so they stay on `ST_Define`. There, `IsResetCmd` and `IsClickToolCotrolBtn` are both still set before the reset goes out.

The values have to line up exactly. Each `Send_BK_Number` value is used as a key of `Send_CMD_Dict`, so `CONTROLLER_SETTING` must stay 103. Likewise `JOB_SEQ_NUM_SETTING` must be 104, `STEP_SETTING` 126, `SETTING_JOBSEQ` 127, `SINGLE_JOB_NAME` 130 and `COMMAND_BAR2_TOOL_CONTROL` 151, matching the comments beside each packet builder. `CTRL_STORE` and `CTRL_READ` must still fall into a shared empty case that sends nothing. A language value other than the three cases must still leave both message strings empty, as the comment above that switch says. The CMD151 cases must keep `Confirm`, `Clear`, `Enable`, `Disable` and `ResetController` distinct, because `functionNum` is both the switch key and the value passed on. The new declarations give them 0 through 4.

Other files need the same treatment. The PTT UI page's `define.AuthorityLevel` and `define.Device_Type` references are moving to `SmartToolsrDefine.` as well. I still need to sweep the rest of the project for any remaining `ST_Define.<NestedType>` uses, since one missed reference keeps the build broken.

For tests, the first bar is that the project compiles. Beyond that, a test should check that each block number sends the right command string: 103, 126, 127 and 130 through the dispatcher, plus 104 and 151 through their builders. It should check that 100 and 108 send nothing, and that each language value 0–2 yields its own import-exception text while an out-of-range value yields empty strings. For the CMD151 switch, it should check that each function number reaches its own sender, and that ResetController sets both reset flags.